Every time a simplified radiation text is serialized to XML, a fresh set of attribute overrides is built for its project version, even when a serializer for that version is already cached and reused. That is wasted work on every call. The override setup for 2008 and 2009 should only happen when a serializer for that version is first created. Output must stay the same for every version, including versions that take no overrides.

Today the serialization method creates a new XmlAttributeOverrides on each call. It fills it through BuildOverrides2008 or BuildOverrides2009 depending on Version and passes it to GetSerializer with the version. GetSerializer checks SerializerCache under a lock and only uses the overrides when no serializer exists for that version. On any cache hit the freshly built overrides are thrown away. So the cost of building overrides is paid on every serialization, even though it only matters once per version.

I'll move the override construction inside the cache-miss branch, so it runs under the same lock and only when a serializer is actually created. Since GetSerializer then needs Version, it becomes an instance method with no parameters and reads the property directly. Passing the overrides in lazily, through a factory delegate, would also work, but it adds indirection for a single caller. The cache key stays Version, and the overrides still depend only on Version, so a given version always maps to the same configuration. Versions other than 2008 and 2009 still get an empty override set.

A test should serialize the same instance more than once for each of 2008, 2009 and some other version. It should check that the XML is identical to today's output, and that the 2008 and 2009 outputs still each exclude their respective child.